When the POS client is pointed at a server URL that includes a path, such as a server sitting behind a reverse proxy under a prefix like /pos, every API call drops that prefix. Login, the other JSON calls and invoice downloads all go to the host root and fail. The client should keep whatever path the configured server URL has, with or without a trailing slash, so deployments under a sub-path work the same as root-hosted ones.

ApiClient trims any trailing slash from the base URL into BaseUrl, which image URLs rely on, and then uses that trimmed string as the HttpClient BaseAddress. Every request path starts with a slash: the invoice PDF and HTML calls use literal "/api/sales/…" strings, and the generic GET and POST helpers pass their path straight through. Under Uri resolution a path starting with a slash is absolute and replaces the base's path. Even without that slash, a base with no trailing slash has its last segment dropped. So a server at host/pos becomes host/api/... and the prefix is lost.

Both halves need fixing. I'll keep BaseUrl trimmed so image URL building stays as it is, but give BaseAddress the slash back by building it from BaseUrl + "/". Then each request path has to be relative. The two invoice calls lose their leading slash. The GET and POST helpers strip it with TrimStart('/'), so callers that still pass "/api/…" keep working without my having to touch each of them. I could instead build full absolute URLs from BaseUrl at every call site, but making paths relative to a base that ends in a slash is the smaller change. It also covers every call that goes through the helpers. Any other request path in this file that goes straight to _http probably needs the same check.

A test should start the server under a path base of /pos and log in through an ApiClient given a URL ending in "/pos/". The trailing slash checks that trimming and re-adding it doesn't double or lose anything. The test then checks that the returned user's name comes back, so the request reached the prefixed route.